The ad request enums in MarketingManager use names tied to one ad vendor (TapjoyOfferWall) and different words for success (Viewable, Complete). Callers should use the neutral names OfferWall and Success, so ad handling reads the same everywhere and does not depend on one provider.

The free gems handler shows the connection error popup when the request is TapjoyOfferWall or the response is Error_Reachability or Error_Server. Otherwise it shows the content error popup for any response other than Viewable. The prize event handler treats Complete as a finished rewarded video, and the friends display checks PlayerHandleResult.SUCCESS. These are three ways of saying success, plus a request type named after a vendor. With the enums renamed, each call site has to move to OfferWall and Success, or it will not compile. I am keeping the branching in this file the same and only changing the names, so this stays a rename and not a change in behaviour.

The risk is in collapsing Viewable and Complete into one value. I need to confirm that MarketingManager now reports Success in the cases where it used to report Viewable or Complete. If it does not, every response other than the two errors to a request other than the offer wall would fall through to the content error popup. A test should check three cases for a non-offer-wall request: a Success response shows no popup, the two error responses show the connection popup, and any other response shows the content popup.